When a rule is removed from the Rules tab and another is then added, the new rule can get the same ID as a rule still in the grid, and that rule gets replaced. New rules should always get an ID that no listed rule holds.

Today the add path sets Rule_ID to Rules_Grid.RowCount + 1, which assumes IDs run 1..N with no gaps. That stops being true once a rule is removed. With three rules numbered 1, 2, 3, removing rule 1 leaves IDs 2 and 3 and a row count of 2, so the next added rule is numbered 3. It collides with the existing rule 3 and replaces it instead of appearing as a new row.

I'll keep RowCount + 1 as the starting point, so the numbering stays the same as now when there are no gaps. From there I step the ID up while Get_Rule_Row_Index still finds a row holding it. I prefer this to renumbering rules after a removal, because other code probably refers to rules by their ID. It also needs no separate counter to track. The ID is a UInt16, so in theory it could wrap, but that is not realistic here. A test should remove a middle or first rule, add one more, and check that the grid has one extra row and that the earlier rules are all still there.